Quote names in the store are meant to behave like Windows file names, where case does not matter. They do not behave that way everywhere. Saving under "DOE" when "Doe" is stored, or restoring a backup over records whose names differ only in case, can leave two records side by side. It can also skip the "stored already, replace it?" prompt. A name should match the stored record whatever its case, and that record should keep its existing name. The list's columns should also fill the list's width better. The backup and restore reports should read cleanly when the count is one.

Today the store builds every path straight from the name it is given: PathToStore + name + FileStore.Ext. The save dialog checks File.Exists on that path to decide whether to ask before replacing. Save passes the name unchanged to FileStore.Save. RestoreFile extracts each backup entry under its own file name. On a case-insensitive file system that mostly works. Where file names are case-sensitive, "DOE" and "Doe" are different files. The prompt is skipped, a second record appears beside the first, and a restore can double up records. List() is keyed by file name, so the duplicate shows up as a separate row.

I want one helper that maps a name to the stored record it matches, ignoring case, and falls back to the name itself. It lists PathToStore for "*" + FileStore.Ext and compares each file's name without the extension using a case-insensitive compare. It returns the stored spelling on a match. If the folder does not exist yet, it returns the name unchanged. I prefer this to lower-casing every name, which would lose the spelling users typed and that List() shows. File.Exists alone is not enough because it depends on the platform. Scanning the folder on each call costs little for a store of this size. If two files differing only in case already exist, the first one found wins; I don't try to merge them.

Three places need the helper. The replace check in the name dialog is one; the prompt still quotes the name as typed. Save is another, so saving "DOE" overwrites "Doe" and keeps "Doe". RestoreFile is the third: it strips FileStore.Ext from the entry name, maps the rest, then extracts to the mapped name plus the extension. The count still goes up once per extracted entry.

Two small fixes go in alongside. Each column width was pad * 40 / Columns.Count - 2, so the slack grows with the column count. (pad * 40 - 4) / Columns.Count spreads nearly the whole list width evenly. The backup and restore reports said "N files saved to the backup." and "N files restored.", which reads badly for one file. They become "Files saved to the backup: N" and "Files restored: N".

A test should save under "Doe", back up, and then save "DOE" with new contents. It should check that List() still has the key "Doe" holding the new data. Then it should restore the backup and check that RestoreFile returns the entry count, that PathToStore holds exactly three files, and that the keys are "Doe", "New" and "Roe", with "Doe" back to its backed-up contents.